The installer's system check queries WMI for CPU clock speed and core count, but it never releases the WMI objects it creates. Repeated checks can leak COM/WMI resources. These queries should clean up after themselves while returning the same values as today.

GetCPUMaxClockSpeed creates a ManagementClass for Win32_Processor and calls GetInstances. The core-count method loops over the result of a ManagementObjectSearcher that is constructed inline. In both places the ManagementClass, the searcher and the returned ManagementObjectCollection are IDisposable. Each one holds native WMI/COM handles, and nothing disposes any of them, so they linger until finalization. I want deterministic cleanup without changing what either method computes.

Wrapping each object in a using statement is the smallest change. Each using can govern the existing if or foreach as its body, so the logic and the summing of NumberOfLogicalProcessors stay untouched. Because the disposal is scoped, returning from inside the foreach in the clock-speed method still disposes everything. The individual ManagementObject items yielded by the loops are not disposed; that probably deserves a look later. A test should check that both methods still return the same clock speed and logical core count as before.